The skeleton head bullet's parabola is wrong: its arc angle grows far too fast, so instead of one smooth arc ending at the wall at x = -370, the head cycles several times along the way. It should trace exactly one 180-degree arc over the whole flight.

In the parabola setup, m_AddRadius is the flight's frame count, which is the distance to x = -370 divided by m_Speed, divided again by c_DividionOfParabola. That value is then treated as degrees per frame. For the comment's own case, start x 630 at speed 10, that gives 5 degrees per frame over 100 frames, or 500 degrees in total. The formula ties the step to the frame count instead of spreading a fixed angle across those frames. I want the step to be 180 degrees divided by the frame count, so that m_Radius, starting from 0, reaches half a turn as the head reaches the wall. That is 1.8 degrees per frame in the example. I also want the comment to say this plainly.

Edge cases: a zero m_Speed gives infinite frames and a zero step, and a start x at -370 gives zero frames and an infinite step. The old formula had these problems the other way round, but I should check what callers pass. c_DividionOfParabola may no longer be used, so that needs a look. A test should check that start x 630 with speed 10 gives 1.8 degrees per frame in radians, and that m_Radius is close to pi after 100 frames.